The Android project has picked up throwaway and misleading local names across its screens. There are `a,b` lambda parameters, `tmpRaces`/`tmpCats`/`tmpCountries` lists, a bare `i` for an Intent, an `mDoss` parameter named like a member field, and a stray double semicolon. They make the spinner setup and runner navigation harder to read and review. I want these names to say what the values are, and I want that done consistently in the search fragment and its sibling screens. Behaviour, including the filters used and the runner id passed on, must stay the same.

In this fragment the search button handler uses the lambda parameters `a` and `b`. It ignores both and starts a thread that calls DisplayResults with no arguments, so the filters come from the spinner positions. Each spinner setup method collects display names into a list named `tmpRaces`, `tmpCats` or `tmpCountries`. It then copies that list to an array before posting the adapter on the UI thread. The races version ends with a stray `; ;`. OnClickRunner takes `mDoss`, which by the usual `m` prefix looks like a field when it is really a parameter. It also builds an Intent called `i`.

None of this is a bug. It is friction. A reader has to check whether `mDoss` is a member. They also have to puzzle over what the `tmp` lists hold, when in fact they are the source of the adapter arrays. The `tmp` prefix also hides the fact that the list order must match the spinner order. Position i maps to races[i], and DisplayResults reads IdCat at the spinner position. A name like `racesNameList` sits next to `racesName` and makes that pairing clearer.

I am choosing a plain rename over restructuring. The loops could collapse into a LINQ Select(...).ToArray(), but the categories loop also rewrites `idCat` and names per entry. The countries loop relabels the "all" entry with a localised string. Folding those side effects into a projection would obscure them. Renaming keeps each loop's order and mutations exactly where they are. For the click handler I am using the conventional `sender, e`. For OnClickRunner I am using `doss` and `intent`, which match how the other activities' handlers read once they are tidied the same way.

Other files need the same treatment so the naming stays consistent. The other OnClickRunner handlers also take `mDoss`. The progress screen names its threads `th`, `th2` and `th3`. The roadbook screen uses `p` for a RoadbookPresence and `i` for an Intent. The ranking view uses `nbrClassement` and `tvEventStarted2`. Two spots in the progress screen also use raw constants where typed ones read better: `0` as the flags argument to HideSoftInputFromWindow, and a cast of SdkInt compared against 23. Both can become the equivalent enum values without changing behaviour. Every rename is local to a method or a lambda. I need to check that each new name does not shadow something already in scope. One case is `intent` inside an Activity subclass, where the Intent property exists. Another is `e`, used elsewhere as a lambda parameter in OrderBy calls, which must stay separate from the event-args `e`.

There is no new behaviour to test. The checks are that the project still builds and that behaviour is unchanged. The race, category and country spinners should fill in the same order with the same labels. The "all" country should still show its localised name. Tapping a runner should still open RunnerInfos with "doss" as the parsed integer. A non-numeric id still throws from int.Parse exactly as before.